On the Change GL Account Code form and the Change Fixed Asset Code form, the read-only description boxes have unclear names with numeric suffixes: lblAccDescription_17 and lblChangeAssetCode_16. The second name doesn't even say it holds the asset's description. That makes the form code and the UI tests that look these controls up by name harder to read and maintain. Both controls should have plain names that say what they show. Their behaviour, layout and displayed text should stay exactly as they are, and the existing tests should keep passing.

On both forms a disabled WhiteSmoke TextBox shows the description of the selected item. In frmChangeGLAccountCode, cmbGLAccounts_EditValueChanged builds a GLAccount from the EditValue and writes its Description into lblAccDescription_17. In frmChangeFixedAssetCode, cmbAssetCode_EditValueChanged queries cAssetDesc from _btblFAAsset and writes it into lblChangeAssetCode_16, or clears it when there is no row or the query throws. The suffixes carry no meaning I can find. The asset one is also misleading, because the box holds a description, not a code. I'm renaming them to lblAccDescription and lblAssetDescription. I'm keeping the "lbl" prefix even though they are TextBoxes, so they stay close to the old names.

The rename touches several places in each form. The field declaration, the handler's assignments, the construction in InitializeComponent, the designer comment block, the Name property string and Controls.Add all have to change. Location, Size, TabIndex, BackColor, Enabled and the default "Description" text stay as they are. The Name string matters here. The tests find controls through Ui.Field by name, so the old strings will stop resolving once the fields change. That is probably reflection on the field name. I still need to check whether any other code, resources or .resx entries refer to the old names.

The UI tests in UtilityModule.Tests read these boxes after setting EditValue on the lookups. The GL test expects "Sub of DG100" and the fixed-asset test expects "Forklift", so both lookups need the new names. The assertions themselves stay the same, so they still check that the description fills in when a selection is made. That is the behaviour the rename must not break.